The solution workflow does not tell its consumers which dosing head substance data it is working with, and it says nothing when that data changes. A view or service that follows a solution run therefore cannot show or react to the substance in use. The automated dosing workflow has the same gap. The solution workflow's interface should expose the current substance data and raise a notification whenever it changes.

Today ISolutionWorkflow extends ISampleChangerWorkflow<SolutionWorkflowState> and offers cancellation and the other members already declared there. Nothing on it gives access to the DosingHeadSubstanceData of the dosing head the process uses. Consumers holding the interface would have to reach into the concrete class or some other service to learn the substance. I am adding the same pair to IAutomatedDosingWorkflow: a read-only CurrentSubstanceData property and a CurrentSubstanceDataChanged event that carries DataEventArgs<DosingHeadSubstanceData>. Both workflows then look alike, and a shared consumer can treat them the same way.

I am declaring the pair directly on each interface and not pulling it into ISampleChangerWorkflow, because it is probably not relevant to every sample changer workflow. I use fully qualified names, which avoids new usings and name clashes in this file. The concrete solution workflow must implement both members, and any test doubles or mocks of the interface need updating. The property can probably be null before a head is read. Tests should pin that the event fires after the value changes and that its payload matches the property.